After a long session the game slows down and uses more and more memory. Each screenshot taken for sharing leaves its render texture behind. The progress bar loop is never really stopped, so moving between levels or leaving a level stacks several copies of it, all fighting over the bar. When a level picture fails to download, the board loads whatever came back and shows a broken texture instead of the loading picture. The wanted outcome is one progress bar loop at a time, no leftover capture textures, and a failed download that keeps the placeholder.

Three separate problems in this class lead to the same symptom, a game that degrades the longer it runs. I want to fix all of them together.

The first problem is the progress bar. Every call site starts it with StartCoroutine(MoveProgressBar()), and the exit path tries to stop it with StopCoroutine(MoveProgressBar()). That stop call builds a brand new enumerator that was never started, so it stops nothing. The real loop keeps running, and since it loops with while(true) it never ends on its own. Each trip through LevelNEW, and each restarMoveProgressBar, adds another loop that eases the same value. I could keep the Coroutine handle in a field and stop that. The simpler and more uniform choice is to start and stop by name with "MoveProgressBar". Then StopCoroutine("MoveProgressBar") clears every loop started that way, including any that have already piled up. The method takes no arguments, so the string form is enough. The condition is that every start and every stop in this class uses the string form. A handle-based start mixed with a string-based stop would quietly bring the bug back.

Next comes where the stop should happen. The exit branch already tries to stop the loop, so switching it to the string form makes that work. LevelNEW is the natural point to reset, so it should stop the loop before doing anything else. Later in the same method it starts a fresh loop, and because the stop at the top of the method goes by name, the old loop is already stopped by then. restarMoveProgressBar still starts by name without its own stop, so I need to check whether a loop can already be running when it is called. The smoothTime trick is set to 0.007, the loop starts, then smoothTime goes to 1.7. It behaves the same with the string start, because the first step still runs synchronously.

The second problem is the two screenshot paths. Each renders into rt, reads the pixels into captured, and then clears camera.targetTexture and RenderTexture.active, but never frees rt. Those paths probably allocate a new RenderTexture each time, so every share leaks GPU memory. Destroying rt right after both references are cleared is safe, because ReadPixels and Apply have already copied the data. I have to do this in both copies of the capture code.

The third problem is requestHandler. It waits on the WWW and then unconditionally puts a new PVRTC texture on holst and loads the response into it. On a network error, that replaces the loading picture with garbage. If the request has an error, I will log it, dispose of the request and break out before touching the material. The placeholder stays, and the level asks again the next time it opens. Other downloaders in the project are getting an error check or a Dispose, so this keeps things consistent.

To test this, repeatedly enter, restart and exit levels, and confirm that only one progress bar loop is alive: the bar should ease smoothly instead of jittering. Repeated shares should leave the render texture count steady. A forced failure of the image request should leave the holst showing the loading picture, with no texture swap and a logged error.